The game console can only tap objects. Scripts and tests cannot hold a press for a while, drag an object by an offset, or scroll it. Those gestures are needed to drive long-presses, map dragging and scrolling lists.

Two more things are missing. A "call" command runs the method but never reports the value it returns. Object names that contain spaces cannot be passed to commands whose later words are numbers.

The console should support hold, drag and scroll. It should print what a call returns and let the game settle afterwards. The help text should list the new commands.

Right now `Execute` handles "tap" by joining every word after the command into one path. It calls `Find` on that path, returns "no such object" if nothing matches, and otherwise calls `UICamera.Tap`. "call" throws away what `Call` returns, so a test cannot read a value back from the console. The new commands take numbers after the target. That means the target has to be a single word, and a name containing spaces has to be written with underscores. I'll look it up as written first, then with underscores turned into spaces.

Hold, drag, scroll and tap all need the same lookup. I'll pull it into one helper that throws when nothing matches, and the existing catch turns that into the error text. That replaces the early return that only lived inside "tap". A small number parser with InvariantCulture keeps decimals from depending on the machine's locale. "wait" and the drag and scroll offsets all use it. "hold" presses the target and runs the engine for the given number of seconds before releasing. I should make it use the same parser as the rest for consistency.

"drag" calls `UICamera.Drag` with the offset, steps the engine once, and then releases. Without the release the press would probably stay down. "call" should run for `settleTime`, as tap, hold, drag, scroll and key do at the end of the method, then return the result followed by a newline, or an empty string when the result is null. Since `target` is now assigned in several cases, I'll declare it once before the switch. The help string gets the new usages. Tests should cover a hold with a duration, a drag moving the map camera, a scroll, a path written with underscores, an unknown object giving the error, and a call printing its result.